In the calculation, an anchor of type HK_HCR_Kalotte (a coupler with a spherical head) is still given its Vx shear component. MITALOR_WIRE_b is still given Vz. Neither fastener can carry load in that direction. As a result, designs with these anchors come out wrong, and multi-design rejects them under a large Vx. Both should have that component dropped, the same as the existing special anchor types.

Right now the calculation zeroes Vx when either Position.Fastener1 or Position.Fastener2 is UD_Standard_Type, UD_Weld_Type or HammerSchraube. It zeroes Vz when either one is UD_Kipp_Type, UD_Weld_Kipp_Type or Gewindebuchse. Those checks come before the gap from Position.PrecastEL2 is read. HK_HCR_Kalotte is not in the first list, so its Vx stays in and probably drives the utilisation. A spherical head cannot transfer that shear, so Vx should be zero, as it is for the hammer head screw. MITALOR_WIRE_b is missing from the Vz list in the same way. The simplest fix, and the one that matches the code's existing pattern, is to add both types to their conditions, again checking either fastener. I could pull the type sets out into a helper or a property on the anchor type, but that would be a larger refactor than this needs.

Multi-design should go through this same path. A test there can pin the behaviour down: keep the available anchors as they are, set Nd to 5 kN and Vx to 1000 kN, and make Fastener1 HK_HCR_Kalotte. The expected result list should be non-empty, because Vx no longer counts. I still need to check whether anywhere else in the project uses its own copy of these lists, and whether a matching Vz case should be tested for MITALOR_WIRE_b.